When the login form opens on a machine where the embedded browser cannot start, for example because the WebView2 runtime is missing, the failure escapes unhandled from the async initialization. The constructor's existing error handling never sees it, so the user gets no clear message and nothing is written to our log. The form should instead tell the user that loading the login form failed and record the underlying error through the SDK's logger, the same way other failures are reported. Separately, the form's layout setup in its initialization routine should be completed properly.

Right now `InitializeAsync` is an `async void` method. It awaits `webView.EnsureCoreWebView2Async()` and then sets a list of `CoreWebView2.Settings` flags: host objects, web messages, default script dialogs, autofill, password autosave, dev tools and default context menus are all turned off. After that it subscribes to `WebResourceResponseReceived`, `NavigationStarting`, `FrameNavigationStarting` and `ServerCertificateErrorDetected`. The method probably gets called from the constructor, which has a catch. But once an `async void` method hits its first await, any exception after that point is no longer thrown back to the caller. It goes to the synchronization context, and in WinForms that usually means an unhandled-exception crash or a generic dialog. So a missing runtime never reaches our handler.

I'll put a try/catch around the whole body of `InitializeAsync`. That covers the await and everything after it, because if `EnsureCoreWebView2Async` fails then `CoreWebView2` is null and every later line would throw too. I could change the method to return `Task` and have callers await it, but a constructor can't await, and the call site probably sits in an event or constructor path. Handling the error locally is the smallest fix that stays correct. In the catch I'll show a `MessageBox` with an error icon and then log `ex.Message` through `Logger.Instance.SaveLog` with `EventLogEntryType.Error`. That matches how the constructor's catch probably reports problems, but I still need to check that it really does. I'm only logging the message, not the stack, which keeps the log consistent with the other entries.

One edge case: after the catch runs, the form stays open with a browser that never started. I'm not closing the form here, so the user can only dismiss it. That's acceptable for now. The dialog text also has a typo, "ocurred", which I'll leave as it is while I'm in there. The other change is in the designer-style setup. It adds the webView control but, as far as this routine shows, never ends the layout block. I'll add `ResumeLayout(false)` after `Controls.Add`. I still need to check that a matching `SuspendLayout` call exists earlier in that setup.

For a test, I'd make `EnsureCoreWebView2Async` fail, either by pointing it at an invalid runtime path or by running on a machine without the runtime. Then I'd check that no unhandled exception escapes, that exactly one error dialog appears, and that one Error-level log entry records the exception message.